When creating a statement PDF or the DC schedule fails to start, the error box appears, but the code keeps going and then fails again on a half-set-up document. Separately, the opened template PDF is never released once the document is written. Stop after reporting a setup failure, and release the template cleanly.

Right now the catch blocks in the statement PDF setup and in "Show DC Schedule UB" only call MessageBox.Show and then fall through. In the statement path the next step is another try block. In the DC schedule path the code goes straight on to FormatPDFPage and mobjPDF.load_font. Those calls run against an object whose setup just failed, so they probably throw again or produce garbage output. Returning right after the message box is the smallest fix, and it keeps the existing user-facing message. I still need to check whether callers depend on these methods having side effects after a failure.

At the end of the statement build, the teardown order is end_page, close_pdi_page(Work_page), then close(). The template document handle pdi_pdfWork is never closed. I will call close_pdi(pdi_pdfWork) after the page handle is released and before close(), because the page comes from that document. I will update the ordering comment to match. A test should force the setup to fail and confirm that no later PDF calls happen. It should also confirm that a successful run still writes the file.